In the charting controls, several local variables have names that mislead or say nothing. In the NDayAxis code, the pen used to draw minor tick marks is called majorTickMarkPen. The coordinate along the axis is called position2. The static property-changed callbacks name the axis "aa". Sibling chart classes have the same kind of naming problem. This makes the code harder to read and easy to misread, the pen name most of all, since the minor drawing loop looks as if it uses a major-tick pen. I want these names to say what the values are. Behaviour must not change at all.

Right now the minor tick drawing routine builds a Pen from MinorTickMarkColor with width 1, freezes it, and passes it to drawMinorTickMark for each entry in _minorTickMarks. The code is correct, but the variable is named majorTickMarkPen. Anyone reading quickly would think the minor marks are drawn with the major color. This is the naming slip that most needs fixing. The color source and the freeze call stay exactly as they are.

In the sliding-label update, the code picks the X or Y component of the mouse position based on realAxis.Orientation. It checks that value against zero and realAxis.TotalLength, looks up the value with GetValueAtPosition, and clamps it to the last day's position when Days.Count < TotalDaysCount. It then uses the value to compute the label margin. All of that runs on a variable called position2, which hides what it actually is: the mouse position projected onto the axis. I'll call it positionOnAxis. A sibling axis class does the same projection with a variable called formattedPosition, and I'm giving it the same name so the two read alike. I'm choosing a rename over pulling the projection out into a shared helper. The two classes handle out-of-range differently, with Collapsed in one and Hidden in the other, and a helper would invite merging logic that isn't meant to be merged. The static onDaysPropertyChanged and onTotalDaysCountPropertyChanged callbacks cast d to NDayAxis into a variable named "aa", which I'm renaming to axis. They still use a plain `as` with no null check. I'm leaving that as it is for now, since this pass is meant to be purely cosmetic, but it probably deserves its own follow-up.

The same cleanup reaches the other chart files. In the tick-mark axis with a medium value, the ordered sequence named "result" becomes sortedTickMarks, and an unused count local goes away. The throwaway tm1/tm2 locals get inlined, and rtv becomes interval. In the drop-line series, a Pen named brush becomes pen, and getRange becomes updateDependentValueRange, because the method updates state rather than returning anything. A redundant temporary before the return in the data-point lookup goes too. Since getRange is private, I only need to make sure its call site in the same class is updated. I should still search the project for any other references to the renamed names.

There are a few edge cases to think about. Renaming position2 has to cover every use, including the reassignment inside the clamp and both margin formulas, or the code won't compile, or worse, a stale variable could be picked up. sortedTickMarks is a deferred LINQ query that gets enumerated three times, same as before, so its behaviour is unchanged.

Tests should confirm there is no change in behaviour. Minor tick marks should still draw with MinorTickMarkColor. The sliding label should hide when the pointer is outside 0..TotalLength. It should clamp to the last day's position when there are fewer days than TotalDaysCount. And changing Days or TotalDaysCount should still reach the instance handlers.